MonthlyLedgerForm keeps a date filter fragment that is built at runtime from an unclear transformed string plus "=#". It sits apart from the other hidden date settings, and the month-rebuild path repeats its own transaction code. I want the filter and date format grouped as plain hidden constants, matching LedgerForm's expressions, and one shared routine for running the work-table SQL with parameter values.

Right now TOOL_011 is a Shared ReadOnly field. It is built when the type first loads, by passing an unclear string through TextTransformer.TransformAndIntern and appending "=#". That suggests a date literal is concatenated into a filter. It also means it cannot be a Const, and it sits among the numbering expressions instead of with DATE_FORMAT_SQLSERVER. I'll make it a hidden Const next to the date format and note that the numbering expressions match LedgerForm. Every place that uses TOOL_011 still needs a look, because none of them should rely on the trailing "=#" any more.

RebuildMonthData opens a connection, begins a transaction, adds two date parameters, runs a hidden command, and commits or rolls back. Apart from the two date parameters, that is the same code as ExecuteClearCommand. Instead of keeping two copies, I'll give ExecuteClearCommand a ParamArray of values, each added through AppHelpers.ValueOrDbNull. RebuildMonthData then calls it with the first day of startMonth and DateSerial(2016, endMonth + 1, 0). Existing callers that pass no arguments keep working with an empty array. Neither version clears SharedCommand.Parameters first, so I'll check where it is reset. A test should pin down that a December selection yields December 31 as the end date.